The host command-line tool has three problems. Its default usage message lists only activate, set and event, and leaves out copy, delete and invoke along with their options. When an event handler fails through reflection, the user sees the generic wrapper message instead of the real error. Event names that do not start with "Item" are rejected even when the event receiver defines them. All commands should be documented in one place, real errors should be reported, and every receiver handler should be reachable.

In Main, the default branch prints a usage line that covers only activate, set and event. ActivityCommands keeps its own Usage string for copy, delete and invoke and its OPTIONS, so a user who mistypes a command never sees half the interface. I'll move the full text into one internal Usage constant on Program and have both places print it. ActivityCommands then refers to Program.Usage, and its private constant goes away, so the two can no longer drift apart. Event calls the handler found with GetMethod through reflection, which probably means Invoke. Any exception the handler throws then arrives wrapped in a TargetInvocationException, and e.Message only says that the target threw. So the catch will print InnerException.Message in that case.

The Event guard also requires the name to start with "Item". A handler that exists on MLItemEventReceiver and takes SPItemEventProperties is a legitimate target whatever its name, so the null check alone is enough. Tests should pin down that an unknown command prints the combined usage and returns 2, that an unknown event still returns 2, and that a handler failure prints the inner message and returns 1.